When a scenery that has already been loaded comes up again, but on a different environment card from the one it first appeared on, it does not end up active under the new card. The existing scenery should be reused, switched on and moved to whichever card is showing it now. Otherwise it stays hidden or sits on a card that is no longer tracked.

The scenery code probably keeps each scenery object once it has been created and reuses it when that scenery is due to show again. It probably assumes the object is still parented to the card it first appeared on. With two environment targets, the reused instance can be turned on under the old, lost card, or not turned on at all. The fix I want is to reparent and reactivate the cached instance to the target that is currently seen, rather than destroying and re-instantiating it. Rebuilding each time would throw away loaded state and cost a reload.

For the test, I create a second `TrackableBehaviour` with an `EnvironmentTarget` named "environment2" under the `EnvironmentController`. I show "environment" and grab the SpringFestival object. Then I lose that card and cycle "environment2" twice with 1.3-second gaps, so the rotation probably comes back to SpringFestival. The test checks that the very same object is active and that its parent is the new card.